The private field that records whether the last hourly upload run was cut short by the timeout is spelled "isThreatAborted", which looks like a typo for "thread". The name misleads anyone reading the upload loop or the background log code into thinking it has something to do with threats. Please rename it so it reads correctly. Behaviour must not change: after a timed-out run, the logged next-run time should still be five minutes ahead instead of thirty.

Today the upload loop resets isThreatAborted to false before starting a run. When the monitor decides the worker has run past its limit, it sets the flag to true and then waits while uploadWorkerThread.IsAlive. The logging method reads the flag to pick between timeoutInterval and hourlyUploadMinuteInterval when it formats the "next time" parameter as HH:mm. The field's meaning is clearly "the upload thread was aborted", so the name is a misspelling. Leaving it in place makes searches for "thread" miss it and invites confusion whenever someone reads the logging code.

I am going with a plain rename to isThreadAborted. That keeps the existing boolean and only fixes the spelling. I am not redesigning how the timeout is signalled, for example by returning a result from the worker. That would widen a cosmetic fix into a behavioural one. The field is private, so the four uses in this class are probably the only ones. I still want to search the project for the old spelling, including in comments or reflection strings, before I call it done.

Since no logic changes, the edge cases stay the same. The flag stays true until the next run resets it, so every status logged in between uses the five-minute offset. A test, if one exists around this, should pin down two things: after a forced timeout the logged time parameter is now plus timeoutInterval, and after a normal run it is now plus hourlyUploadMinuteInterval.